Zeros and skulls that fall off the bottom of the board are not counted toward their achievements, so players who clear them this way get no credit. Both should be counted for the running round and kept when the round is saved and resumed. We also have no gameplay test showing that a two-wide crystal falls once the cells under it are emptied and then drops off the floor across its full width. The round-writing test helper cannot describe such a crystal yet. Both behaviours should be pinned down by a test that drives a real round.

The gameplay tests build a round with WriteRound, which turns a grid of short tokens into the bytes GameSession saves. Today it knows "C" for a one-cell crystal, written with type byte 3, and "S<n>" for a skull, written with type byte 6 and its number. It has no token for a big piece. Because the branch tests t == "C", a token like "C2" would fall through and write nothing. Even if it were caught, the second value is read from t[1], so a crystal token would be saved with a 2 where a crystal needs 0.

Counting the drops belongs in the obstacles' own fall-off path. Zero, ZeroBig, Skull and SkullBig each get an increment of the session's ZerosDropped or SkullsDropped inside FallAndDestroy. The increment only happens when GameManager's board is the cell's board, so a piece on some other board should not count. I count at the moment of the drop rather than inferring it later from what is missing, because only that path knows the piece left through the floor rather than being cleared.

For the helper, I widen the branch to any token starting with 'C'. "C" keeps type byte 3, "C2" writes byte 4, and any crystal writes 0 as the following value. Skulls still take their digit. The cell to the right of a "C2" is written as "." and documented that way, because the big piece owns it. A "#C" token starts with '#', so it should keep going through the inactive-cell path, though I still want to confirm that.

The new test puts the wide crystal in the second row from the bottom, over two ones, with a zero and a one-skull at the right end of the bottom row. The first swipe should empty the cell under the crystal without moving it yet. The test checks that the crystal is still at Cell[1, 1] and that Cell[1, 0] is empty, which shows the cells below a big piece are held for it. After the second swipe, the crystal must be gone from the board and the scores counter must read 2, as I expect from the wide crystal leaving through the floor.

For the counters, I read the saved session.dat. The comment says the round ends with the zeros and the skulls dropped, then the SHA-256. Since a SHA-256 is 32 bytes, the two counters are 32-bit integers at length minus 40 and minus 36. I assert each is 1. That layout depends on how GameSession writes the round, which I need to confirm. Any later field added before the hash would break this test on purpose.